The "神域" entry (628) in the top-right menu does nothing today, because there is no path for the ShenYu window or its main tab. Players should be able to open the 神域 window and see the 神域 tab, with camp rankings, today's battle merit and the enter button. The camp ranking also has to show each camp in its correct slot.

UIPathData maps interface names to a prefab path and a UIType, so the menu can open a window. It keeps a second table that maps sub-panel numbers to a name and path pair, which PopUIControl uses to load tabs as SubPanelBaseId plus the tab number. 跨服 (385) already has entries in both tables. 神域 (628) has neither, so nothing can be loaded for it. I am adding "ShenYuUILogic" at "UI/ShenYu/ShenYuUILogic" as TYPE_POP, matching the other pop windows. I am also adding sub-panel 12001 for "ShenYuMainPanel". The comment records the rule as 12001 plus the tab number, with tab 0 being 神域. Unlike 跨服, there is no extra +1 here, so the SubPanelBaseId configured for 628 probably needs checking to confirm it is 12001.

The prefabs and the logic classes still have to exist at those paths. The camp enum values SSC_Red, SSC_Blue and SSC_Yellow change to 1, 2 and 3, to match the indexes that GC_ShenYuDataRetHandler assigns. A test should open menu 628 and check that ShenYuMainPanel loads as tab 0. It should also check that red, blue and yellow each land in the matching ranking row.